Several string helpers in StringUtil have meaningless names such as _HTd and _2Kb, so call sites like opening the certificate store by name or listing Windows certificate stores are hard to read and review. They should have names that say what each helper does. Behaviour must stay exactly as it is, and every caller across the project must keep compiling.

In this file the store constructor turns the store name into a string with StringUtil._HTd before it opens the X509Store read-only. The two Windows enumeration paths split the result of EnumerateStoresAsync and EnumerateMachineStoresAsync on NewLine with StringUtil._2Kb, passing true and false. From other callers, _HTd probably turns bytes or a byte-backed value into a Latin-1 string, and _2Kb is a split helper. So I name them Latin1Text and Split, keeping the argument lists exactly as they are. I do not add wrappers or keep the old names as aliases, because that would leave the unclear names in use. Elsewhere the two-argument _n6c also becomes Split. That overload has to coexist with the four-argument form without ambiguity.

This is a rename only, so nothing about behaviour should move. Each call has to go to the same method body. That includes the Latin-1 decoding, which does not change even at callers with names like ReadUtf8String. Every reference across the project has to be updated together, including _gCA to ParseLong and the builder methods. Otherwise the build breaks. A test should check that a store name still opens the same store and that the split results, including empty-entry handling, are unchanged.